The error reporter has a pair of public methods, AddSendCompletedHandler and RemoveSendCompletedHandler, that actually attach and detach handlers for the mail send-failure event, not for completion. The doc comment has to warn readers that the name is misleading. Anyone wiring up a callback can reasonably expect it to run when every send finishes. The methods should be named for what they do, AddSendFailedHandler and RemoveSendFailedHandler, so that callers subscribe to failures on purpose. A couple of confusing local names in the same class should also be cleaned up.

Right now AddSendCompletedHandler and RemoveSendCompletedHandler both read this.MailSendFail and use a compare-and-retry loop to add or remove the callback. So they subscribe to failures only. The summary comment even says "despite its name", which admits the name is wrong. Keeping the name and relying on the comment leaves the trap in place for every caller. Adding a true completion event is not what this API does today either. Renaming to AddSendFailedHandler and RemoveSendFailedHandler makes the name match the behaviour. The comment can then say plainly that the method subscribes to the send-failure event.

The rename breaks any caller that uses the old names. I still need to find every call site in the project and update it. Because behaviour does not change, that should be a mechanical edit. The bodies keep the same loop over MailSendFail. I'm leaving the loop alone on purpose.

While I'm in the class, I'll tidy two spots that hurt readability. The first is the throwaway userState local, which only held mailMessage before being passed to SendAsync. I'll pass mailMessage directly, so the user state SendCompleted receives stays the same object. The second is path2 in the log-path method, which I'll rename to folder. It still gets created when missing, and the file name is still combined onto it.

A test should subscribe through AddSendFailedHandler, trigger a send failure, and check that the callback fires. After RemoveSendFailedHandler, the same failure should no longer invoke it.